Several methods in this client class use local variable names that are cryptic or misspelled: `dataids`, `surs`, `citys`, `items1`, `idcs` and `vs`. Anyone reading the code has to work out what each one holds. This slows review and makes it easy to misread methods whose comments already describe careful behaviour, such as batching, key matching and coordinate parsing.

Please give these locals names that say what they contain, and fix the misspelling. Nothing observable may change: the same requests, batching, matching and assignments must happen exactly as they do now.

Several fill-in methods in this class load data in bulk and copy it onto each object. Their logic is fine, but the locals read badly. The card-number method collects distinct `IdCardNo` values into `dataids` and then splits them into batches of 5000. The user-status method posts user ids and stores the reply in `surs`. The city method builds a district list called `citys` and names the match `items1`. The id-card lookup gathers results in `idcs`. The two tag methods use `out var vs`. Only `citys` is actually misspelled. The others are abbreviations or placeholders, and none of them tells the reader what the value is.

I want each name to say what it holds. `dataids` becomes `idCardNos`, because it holds card numbers, not generic ids. `surs` becomes `statuses`, since it is an array of `UserStatusDto`. `citys` becomes `cities`. `items1` becomes `city`, because it is the one district whose `Name` equals `item.CityName`. `idcs` becomes `idCards`, since it accumulates `IdCardNoDto` results. Both `vs` become `tags`, because the value is assigned straight to `item.Tags`. Every new name is plural when it holds a collection and singular when it holds a single match, which matches how `item` and `items` are already used.

I am deliberately limiting this to renames. The city method rebuilds the whole district list and adds the six fixed province entries inside the `foreach`, once per object. It is tempting to move that out of the loop. However, that changes when and how often work happens, so it belongs in its own reviewed change, not in one that claims to change nothing. The same goes for the generic `items` name that several methods reuse for batches or lookup dictionaries. Renaming it everywhere would widen the change across methods I am not otherwise touching, so I leave it alone here.

The main risk with renames in C# is a name collision. An `out var` declared in an `if` condition is scoped to the enclosing block, here the `foreach` body. So `tags` must not clash with another local in those loop bodies, and I still need to check those two methods for that. In the city method, `city` sits next to `cities` and `item`, which compiles cleanly, but I will confirm nothing else in that method is already called `city`. `idCards` differs from the `IdCard` type and the `IdCard` property by case and plurality, so it cannot shadow them. `statuses` and `idCardNos` need the same quick check against their surrounding scopes.

No other file should need to change. These are all method-local variables, so no signature, property or serialized name depends on them. The request paths stay the same, the console log strings stay the same, and so do the batch sizes of 5000 and 500 and the `StringComparison.OrdinalIgnoreCase` comparison. I also keep every explanatory comment as it is, because they describe behaviour, not variable names.

Because nothing should change in behaviour, the compiler and the existing tests are the main safety net. A test worth having, if one does not already exist, would fix the behaviour the comments promise. For a city name such as 北京市, `CityId` should be 110000, `Longitude` 116.407387 and `Latitude` 39.904179, and an unmatched name should keep its old values. A user without a returned status should keep its `PasswordStatus`. Tag lookup should match on the upper-cased user id and on the card number as given. Those tests would show that this rename, and any later cleanup, left the results alone.